The check that decides whether a pipe end sits at a tee, or at a fitting one step from a tee, relies on connector helpers called in extension style that the project no longer supports in that form. It should build again and keep the same answer for every pipe end.

Right now the method gets the connector joined to the pipe end with connector.GetConnectConnector() and returns false when there is none. For a family fitting, it walks family.GetElementAllConnector() as a ConnectorSet and follows each connected connector's Owner exactly one step. These helpers are meant to be called as plain static calls on BradaDor, the same way the neighbouring HVAC files now call GetVectorByHorizontal, IsLineSegmentCross and SetZToSpecValue. So I am switching both calls here to BradaDor.GetConnectConnector(...) and BradaDor.GetElementAllConnector(family). I am not adding new extension wrappers, which would only bring back the old call style.

The static version returns List<Connector>, not ConnectorSet, so cSet has to be retyped. The foreach over Connector still works. I still need to check whether it can return null instead of an empty list, because foreach would throw on null where the old set might not. The logic stays the same: null neighbours are skipped and longer chains are not followed. A test should confirm a true result for a tee on the end and for a fitting joined to a tee, and a false result for an open end or a non-fitting neighbour.